The OTP block written to NFC block 0x28 uses variable names that say nothing true about the data. The thermal limits are called "Ragtime_P1–P4" and the NTC resistances "Ragdemp_T1–T4". The level byte from the OTP form is called "Ragdemp_Disable_CTRL", and its copy "Ragdemp_Disable". The comment even calls bytes 16 and 17 "disable bytes". The sibling writers for other chips name the same layout differently again. Please rename these so the code states what each field is, and match the naming across writers. The bytes written must not change.

The branch first fills every field with 0xFF. If `frmHome.GetLampOTPEna()` reports protection enabled, `frmOTP.GetConfig` fills three values: the fourth temperature point, the third temperature point, and a byte. Both temperatures are multiplied by ten in unchecked ushort arithmetic. P1 and P2 copy P3. T4 and T3 come from `get_ntc_res_val` applied to the scaled P4 and P3, and T1 and T2 copy T3. The form byte is copied into a second byte. Once block 0x28 is read, the buffer gets P1–P4 and then T1–T4, high byte first. The copied byte goes at 16 and the form byte at 17. Byte 18 is 0xE0 only when protection is enabled, and the checksum goes at 31.

The problem is purely one of naming. "Ragtime" and "Ragdemp" do not describe temperature points or NTC resistance values. "Disable" and "Disable_CTRL" are misleading, because the byte is a level value from the OTP form, not an on/off switch. The comment about "disable bytes" repeats that error. The other writers hold the same layout under names like `R_2700K_R`, `tempsensor`/`OTPEn` and `otp_dly`. So anyone comparing the writers has to map names by position to confirm they agree. I want one vocabulary everywhere: `OTP_Temp_P1`–`P4` for the scaled limits, `OTP_Ntc_T1`–`T4` for the resistances, `OTP_Lv` for the form's level byte and `OTP_Lv_Copy` for its duplicate. The enable flag becomes `OTP_Enable`.

These writers are nearly identical, and that suggests pulling them into one shared routine. I'm not doing that here. Each writer sits in its own chip-specific form with its own NFC driver and buffer handling. Merging them would turn a naming fix into a behavioural refactor that needs a separate review. A rename keeps the output identical, and consistent names make a later merge easier to judge.

The rename must not disturb argument or byte order. `GetConfig` takes P4 first, then P3, then the level, so the new names must keep that order. P4 and P3 must not be swapped just because the numbers read naturally in ascending order. `OTP_Lv_Copy` must still land at byte 16 and `OTP_Lv` at byte 17. When protection is off, both stay 0xFF and byte 18 stays 0xFF. The ×10 wrap above 6553 and the use of the scaled values as input to `get_ntc_res_val` stay exactly as they are. I'm only renaming, so existing comments that describe these facts stay accurate. The one comment I fix is the "disable bytes" wording, which becomes the dim level.

The same renames go into the sibling writers. In the writer that uses colour-temperature names, the fields become `OTP_Temp_*`, `OTP_Ntc_*`, `OTP_Lv` and `OTP_Lv_Copy`. In the writer with `maxTemper_NTC`-style names, the two level bytes become `OTP_Lv_Copy` and `OTP_Lv`. In the writer using `ntc_Point_N_Val`, `otp_dly` becomes `OTP_Lv`, and its comment changes from "delay bytes" to "level bytes". That writer keeps `paraOffset_Dim_Step_100` for byte 16 and its point names, because those are local and already positional. Whether any other writer or reader of this block uses the old names still needs a look.

A test should fix the exact 32-byte buffer before and after the rename. With protection enabled and a known P4, P3 and level from the form, bytes 0–7 must hold the scaled P values and bytes 8–15 the NTC values, both high byte first. Bytes 16 and 17 must both equal the level, byte 18 must be 0xE0, and byte 31 must be the checksum. With protection disabled, bytes 0–30 must all be 0xFF. An input above 6553 should confirm the wrap is unchanged.